When the engine writes a plant back to XML, the report interval (the second log interval) is dropped. A plant that is loaded, saved and loaded again loses that interval, so its hash changes. The round trip should keep the interval.

The writer emits StartTime through MaxStepSize and then goes straight to LoggingInfo under SimulationInformation. It never emits a ReportInterval element. A plant loaded with a ReportInterval of 86400 is therefore saved without it, and reloading gives a different plant. I'll write the element after MaxStepSize. Its value comes from p.Info.GetReportIntervalString(). I write it only when that string is non-empty, because the reader takes a missing element to mean no report interval. Writing an empty element would probably be parsed differently from writing none, so omitting it keeps plants without an interval byte-for-byte as before.

The other serializer has the same gap for StandardTimeTable (LogInterval2) and gets the same conditional treatment. The test should load XML carrying a ReportInterval, write it back with GetXML, reload it, and assert that GetHashOfPlant matches. That pins down that the interval survives the round trip.